ScreenSplat keeps its own private 0-to-1 transition timer as a nested class. Other parts of the game need the same fade timing: screen transitions, a pulsing sprite, and a timed vulture carry. Copying the class into each place would let the copies drift apart. The timer should be one shared helper that all of these use, and ScreenSplat's zoom and slide behaviour must stay exactly as it is.

ScreenSplat has a nested class Fade holding a public TransitionPosition float and an UpdateTransition method. UpdateTransition advances the position by elapsed milliseconds divided by the duration, times the direction. A zero duration jumps the full step of 1. When the position passes 0 going down or 1 going up, the method clamps it to the 0–1 range and returns false. The zoomIn and slideDown fields are both instances of this class. Because the class is private to ScreenSplat, the new screen base class, the pulse helper and the vulture cannot reach it.

I'll move the body verbatim into a public FadeTimer in the LGSE.Helpers namespace. ScreenSplat then needs a using for that namespace and two fields retyped to FadeTimer. Anything that reads the fields only touches TransitionPosition and UpdateTransition, so the rest of ScreenSplat probably needs no change. I'm not generalising the class, because the other callers rely on the clamp landing on exactly 0 or 1 so they can test with ==. A test should pin down the cases where behaviour could drift: a zero duration reaches the end in one call, overshooting clamps and returns false, and mid-transition calls return true.